This file no longer compiles against the current REP business layer. The result enum now appears to expose shorter member names, and the names `RepBarras` and `RegistroAFD` probably exist in both the `Dominio` and `Entidade` namespaces, which this file imports together. Those references are now ambiguous. The goal is for the file to build again, with the REP synchronization flow working as it does today. After each step, an error result should still move on to the next step. A success result should still continue sending configuration to the REP.

Three completion handlers in this file switch on `e.EstadoResultadoProcesso`, and they form a chain. In the first two, an error result does the same work each time. It closes the current manager's connection (`gerEmpregados` or `gerEmpregador`), sleeps 100 ms and takes `lstREPNaoSincronizados[0]`. It then wires up and starts the next manager: `gerConfigGerais` after employees, `gerEmpregados` after the employer. In the third handler, an error builds a `TipoTerminal` entity with the REP's `RepId`, calls `AtualizarSincronizado` through the domain `TipoTerminal`, and then calls `EnviarConfigParaRep`. In all three handlers a success result just calls `EnviarConfigParaRep`. None of the switches has a default branch, so any other result value does nothing.

The cases still refer to `ProcessoFinalizadoComErro` and `ProcessoFinalizadoComSucesso`. The enum's members are now `Erro` and `Sucesso`, so I rename the references in each case label and leave the bodies alone. The mapping is one to one, error to error and success to success. The order of the chain, the sleeps and the calls to `EnviarConfigParaRep` do not change.

The second problem is name lookup. The file has `using` directives for both `BrimeNo.GerenciadorRep.Bi.Dominio` and `BrimeNo.GerenciadorRep.Bi.Entidade`. If `RepBarras` and `RegistroAFD` now exist in both namespaces, every unqualified use becomes ambiguous, which is probably why the file stopped compiling. The file already qualifies `RepBase` and `TipoTerminal` in full at some points, so one option is to do the same at every use of these two types. That means touching many lines for nothing. A using alias for each name that points to the `Dominio` type fixes the whole file in one place.

I choose `Dominio` because this file probably uses these names for domain operations on the REP, such as collecting barcode records and AFD lines. I still need to check each use site to be sure none of them meant the entity type. If one did, it has to be written out in full, because the alias decides the name for the entire file. Other files that switch on this result enum, or import both namespaces, probably have the same two problems and need the same fix; that still needs a look across the project.

A test should check two things. First, the file compiles with both namespaces imported. Second, feeding each handler an `Erro` result still closes the connection and starts the next manager, or in the terminal handler still marks the terminal as synchronized before continuing. It should also confirm that a `Sucesso` result reaches `EnviarConfigParaRep` exactly once in every handler.